In the log viewer control, switching between the current and the history view while a log is still being read is unreliable. A second switch can start another read on the same reader while the first is still running, and the view that ends up shown is not always the one picked last. Separately, opening a log that does not exist disables the control, and it stays disabled even after a valid log is opened. Warning and error icons in its message boxes are also swapped. One read at a time, last choice wins, and the control recovers.

Right now every load builds a fresh BackgroundWorker and attaches the DoWork and completion handlers to it. When a user clicks "current" and then "history" quickly, a second worker can run against the same `_loadedReader` while the first is still inside `ChangeView`. The reader is not built for two threads at once, and whichever worker finishes last decides what is shown, whether or not that was the last view clicked. The fix I want is a single worker, created on the first load and reused, plus a remembered `_pendingView`. A switch that arrives while the worker is busy then probably just records the view, and the completion handler starts one more read for it. Cancelling or locking the reader inside each worker would be the other options. Neither keeps the "last choice wins" rule as simply, and locking still leaves the order of completion to chance.

The disable problem comes from the load path. A real error message sets the control disabled, but nothing ever sets it enabled again. The successful branch, taken when the message is blank, should set `Enabled` back to true. That is also where the selected view is reset to "current". In the reader-creation helper, errorInfo is handed back only when both the local and the global provider reported an error. So when neither returns a reader, the caller probably sees null and goes on to load a log that isn't there. I'll also hand errorInfo back when the global reader is null, falling back to the local info if there is no global one. The icon choice in both message boxes maps Warning to the error icon, and that gets flipped.

To test the concurrency I need a read that takes long enough to overlap. I'll wrap the real reader in a slow reader that sleeps in `ChangeView` and tracks the peak number of threads inside it with Interlocked counters. It needs a provider that hands out that wrapper. `CreateNewLogfileReader` on LogfileProvider is probably not virtual, so I re-implement the interface method explicitly on a subclass. That subclass calls the base method and stores its result as the inner reader. If the base returns null, the wrapper returns null too, so the missing-log path still behaves like the real provider.

The existing test already exercises PluginH with a ten-day-old run. I'll swap its provider for the slow one and, after the print-preview check, click current then history back to back. Then I pump until loading finishes. The test should pin down that the days shown are today and the old day, which is the history view and so the last one asked for. It should also pin down that the reader's peak concurrency is exactly 1.

For the recovery path, calling `SetNewReader` with a name that has no log should raise one modal dialog titled "Protokoll" and leave the control disabled. Opening PluginH again must enable it right away, before the read completes. Then I pump to let that read finish so the test doesn't leave a worker running.